The SDK's main class is being renamed to EVVANORSDK, and TalkingDataInit still reads the channel name as EVVANOR.ChannelName. Once the class shares its name with the EVVANOR namespace, these references no longer point at the class as intended. The TalkingData start-up has to keep reading the active channel name for its warnings and its fallback channel.

TalkingDataInit reads the channel name in three places. Two are warning messages: one for a missing TalkingData app id in the analyze asset and one for a missing build define. The third is the fallback: when EVVANOR.Tools.GetChannelStr() returns "C_Other" or "C_None", the channel becomes EVVANOR.ChannelName. The trouble is that "EVVANOR" names both the namespace (used for Tools and Platform) and the SDK class. The class is moving to EVVANORSDK, so every EVVANOR.ChannelName here has to become EVVANORSDK.ChannelName. The EVVANOR.Tools calls stay as they are, because those go through the namespace.

I'm not going to use a using alias or any other shortcut. I'll just name the renamed class directly, which is what the other init classes, AdBase and AnalyzeAsset do too. The edit doesn't change behaviour: the warning text and the fallback logic stay identical. A useful check is that the project compiles, and that with GetChannelStr returning "C_None", TalkingData still ends up with the SDK's ChannelName. I should also search the whole project for any remaining EVVANOR.ChannelName or EVVANOR.Instance that still need changing.